Under Mono, the subject list grid in the exam client does not render its link cells the way it does on Windows. The links should show in black, be underlined only on hover, and not change colour once clicked. Right now that styling is lost on Mono. The client should look the same on both runtimes, so the grid needs to keep that styling under Mono too.

Right now, inside the loop that builds one DataGridViewLinkColumn per "col" + i, I set ActiveLinkColor, LinkBehavior, LinkColor and TrackVisitedState to their styled values before the column is added to anything. Only later do the columns go into the grid through grid.Columns.AddRange, and the DataTable is bound after that. My understanding is that Mono's DataGridViewLinkColumn needs the column to already belong to a grid for those link properties to take effect. Set on a free-standing column, they are probably dropped or never reach the cell template, which is why the links lose their black, hover-underline look. I haven't confirmed that inside Mono itself, so it still needs a look.

The least invasive fix is to take those four assignments out of the creation loop. I will apply them in a second pass over the same columns list, right after AddRange and before grid.DataSource is set. That way the style is in place before binding creates the rows. I'm not moving the name, header, width or read-only settings, since nothing points to them being affected. I'll leave a short comment so nobody moves the styling back into the loop. The thing to verify on both Mono and .NET is that the link cells show black text, underline only on hover, and keep that colour after they are clicked.